The new locate forms for motoristas and carros pick a record when a grid row is double-clicked. The test helpers can only simulate single cell clicks. So tests cannot drive that double-click selection. We need a way to simulate a double-click on a given grid row and confirm the chosen id is returned.

The test extension class in Turismo.Tests already simulates a cell click. It reaches the non-public OnCellClick on DataGridView through reflection and builds a DataGridViewCellEventArgs for a column and row. The new FrmMotoristaLocalizar and FrmCarroLocalizar forms act on CellDoubleClick. Their handler calls escolher, which reads dataGridView1.CurrentRow, sets Global.id, and for carros also sets Global.idCarro. Simply raising the event is not enough, because escolher uses CurrentRow, not the event's row index. I therefore set grid.CurrentCell to the target row first, then invoke OnCellDoubleClick the same way the click helper does.

I use column 1 rather than 0. Column 0 probably holds the id and may be hidden, and making a hidden cell current would throw. Index 1 is the visible name or carro column in both forms. A test should fill the grid, double-click a row, and assert Global.id (and Global.idCarro for carros) and DialogResult.OK.